The web data sources test writes its configuration file outside the test's temporary folder on Linux. Because the path is joined with a backslash, the file lands next to the folder, not inside it. It is then probably left behind when the folder is cleaned up, and it could clash with other runs. The test's files should stay inside its own temporary folder. The expected parsing results should stay unchanged.

Today WebDataSourcesSkipCommentLinesAndStopAtABlankLine passes `folder` straight to Files.ReturnWebDataSourceList and writes to folder + @"\Configuration\WebDataSources.txt". As the test's own comment says, on Linux the backslash is part of one file name. So the whole string resolves to a file in the parent of `folder`, named after the folder's last segment plus the rest. That puts a stray file into the shared temp directory. Deleting `folder` probably does not remove it, though the cleanup code still needs a look.

I don't want to change how Files joins paths. That is the code under test, and the test should keep matching its backslash behaviour exactly. Instead I pass a base path one level down, Path.Combine(folder, "TleTools"). The joined name then becomes a single file inside `folder`. I use this same `dataPath` for the write, the call and both expected localFileName values, so the assertions still check the exact backslash-joined strings. The count of 2, the URL and the YES/NO checks stay as they are.